Deleting a TFS work item through the SOAP sink reports success even when TFS refuses the deletion. The returned error details are ignored, so the item stays in TFS while sync thinks it's gone. Failed deletions should surface as a synchronization error naming the item and the reason.

Right now the delete path calls workItemStore.DestroyWorkItems with the single id and just calls Count() on the result. That is only there to force the lazy sequence to enumerate, and the contents are thrown away. The sequence probably holds one entry per item TFS could not destroy, for example because of permissions or a missing item. So any failure is silently dropped, and we still go on to RefreshCache and SyncToCache as if the delete worked.

I'll materialize the sequence with ToList instead, which still forces the enumeration, and check it for entries. If there are any, I throw a SynchronizationException with the item id and the joined exception messages. Each entry's Exception may be null, so I use e.Exception?.Message. A null just joins as an empty string, which is acceptable. When there are no errors, the cache refresh and sync run exactly as they do now. A test should fake a store that returns an error entry and assert the exception is thrown with the id in its message and that the cache is not refreshed. It should also cover the empty case.